Tests that need a database table set up for the plug-in to read cannot use the existing table helper when the table name and field names are plain strings. Each such test repeats the edit-and-apply calls by hand. Setting up a table should be one call, whether its names are plain strings or hidden-string keys.

Right now the `Hold` helper takes an int key and int field ids. It maps them through `K` to the hidden strings, calls `SetTableForEditingArray` with a version of 1, and then calls `ApplyEditedTables`. Tests that name a table directly, like "Reactions" or "1", or that build field names themselves, cannot use it. So they copy the version, counter and log locals and both calls. They also pass the row count by hand, which can drift from the data.

I'll add an overload that takes a string key and string fields and does the real work. The int overload will map with `K` and forward to it, so existing callers behave the same. The row count stays derived as data length divided by field count, so a short row silently truncates. Both the "Reactions" test and the material-list test switch to it. A test should still read back the expected rows, including the skipped summary row.